Two player behaviours misbehave. After a ladder climb, the player's idle and jump clips are reset by fixed clip names and gravity is forced to 30, so a player configured with different clips or gravity comes off the ladder changed. Starting infinite mode checks for the wrong joystick and relies on the move pad having been set up earlier, so it can fail. Both should work from the player's own state. Controllability should also be settable from outside.

The ladder coroutine already saves `idleAnimation`, `jumpPoseAnimation` and `gravity` into `normalidle`, `normaljump` and `normalgravity` at the start. The end of the climb ignores them. It restores the clips by looking up `animation["idle"]` and `animation["jump"]` and hard-codes gravity to 30. Any player whose jump clip has another name than "jump", or whose gravity isn't 30, is silently reconfigured. The fix is to put back the saved values. I won't change the lookups to other names, because that still wouldn't respect what the player actually had.

`EnableInfinite` tests for "Joysticks/Jump" but then messages "Joysticks/Move". If Jump exists and Move doesn't, that is a null dereference. I'll guard on the object it actually uses. `moveTouchPad` is never assigned in Awake, so setting `moveTouchPad.position.x` depends on someone having set it first. I'll fetch the `EasyMobileJoystick` from "Joysticks/Move" right there. That lookup is unguarded, so infinite mode still needs the move pad present, which seems a reasonable requirement for that mode. Separately, `isControllable` becomes public so other scripts, and probably the test scenes, can set it directly.

A test should climb a ladder on a player whose gravity is 20. It should then check that gravity is still 20 afterwards and that the jump clip is still the one named "jump". Walking off the ladder should bring the player back to ground. For infinite mode, a scene with the Move pad should enter the mode without an error.